The purchase-rating save code carries needless noise. It builds a PurchaseRating object that is thrown away at once, then builds it again. It also wraps a comparison in a redundant "? true : false". Tidy it so it reads plainly, with no change in behaviour.

In the rating save method, I see purchaseRating declared with an empty new PurchaseRating() and then assigned a second instance with an object initializer. That initializer sets InvoiceNumber, PurchaseRating1 and the remaining fields. The first object is never used. Folding the two into one declaration with the initializer changes nothing except dropping a wasted allocation. The return is "number > 0 ? true : false", which is just "number > 0". The value still comes from entities.SaveChanges() inside the using block, and the catch path stays as it is.

The same cleanup fits elsewhere. Another bool return in inventory gets the same comparison fix. GetAllExchanges builds an unused list and XML string before its try, and those can go. A Where(...).Select(b => b) on TempInventories can drop the identity Select. None of this changes behaviour, so existing tests should still pass. A check that a saved rating returns true and a failed save returns false would pin it down.